When a player picks up a second weapon, the weapon held before still gets the unit's controller input, so one Fire1 press makes both weapons fire and spend ammo. Only the weapon currently in hand should respond to the buttons.

When a weapon is equipped, the code sets CurrentWeapon to the new IWeaponBehaviour and subscribes it to the unit's IUnitController. Nothing ever unsubscribes the weapon that was held before. After a pickup, both weapons sit among the controller's subscribers, and a Fire1 press reaches both of them. The fix is to fetch the controller once and call RemoveSubscriber on the current CurrentWeapon before reassigning it, then AddSubscriber on the new one. An alternative would be to disable or destroy the old weapon object. But the test expects both WeaponBehavior components to stay under the player, so the input routing has to change and the objects stay where they are. On the first equip, CurrentWeapon is probably null, so RemoveSubscriber must tolerate that. I still need to check how the controller handles a null or unknown subscriber.

The test already walks the player onto a second weapon and checks that two WeaponBehavior components exist. I'll keep that array, press Fire1 once, and assert the Cage setting's current values in order. I'm assuming both weapons start with a full cage of 7. If that holds, the expected values are 7 and 6: only the held weapon spent a round, and the dropped-into-inventory one did not fire.